Two problems in this tree-view control. When it is disposed, it stays registered with the renderer manager if it was registered through SetRenderType and not given a renderer in the constructor, so disposed controls pile up. Also, a Shift-click before any plain click leaves no range start. Both need fixing.

Dispose only calls RendererManager.Controls.RemoveIfPresent(this) when the renderer field is non-null, which assumes registration happens only through the constructor path. A control can also be registered through SetRenderType, probably with no renderer stored, so that entry is never removed and the manager keeps a reference to a disposed control. RemoveIfPresent already ignores a missing entry, so the simplest fix is to call it without the guard. That is better than tracking a separate "registered" flag, which would just be more state to keep in sync. The comment should then say that unconditional removal is intended.

In the selection handler, firstSelectedNode is updated only when Shift is not held. A Shift-click as the very first click leaves it null, and the range logic downstream probably fails or selects nothing. Treating a null anchor like a plain click sets it to the clicked node. Tests should cover disposing a control registered only through SetRenderType, disposing one that was never registered, and an initial Shift-click that selects the clicked node.